In the daily bonus flow of the main menu, two local variables have names that say nothing about what they hold. One is `obj`, the CanvasGroup of the rune's award that gets faded in. The other is `animf`, the Animator on the bonus dialog. Anyone reading or changing the bonus animation code has to trace each one back to see what it is. I want them renamed to say their purpose, with the behaviour left exactly as it is.

In the method that reveals the current day's rune, a `CanvasGroup obj` is assigned from either the "CoinsAward" or the "Award" child of the rune's "Container". Which one depends on `currentDayBonusIsCoin`. HOTween then tweens its `alpha` to 1 over 0.5 seconds. Later, in the code that records awarded bonuses, an `Animator animf` is fetched from `bonusDialog` and told to play "Start". Neither name says what it holds, and `animf` reads like a typo. I'll rename them to `awardGroup` and `bonusDialogAnimator`.

This is a rename only. The lookups, the branch on `currentDayBonusIsCoin`, the tween duration and property, and the "Start" state name all stay the same. I'm not touching the `GetComponent(typeof(...)) as` style, even though the generic form would be tidier, so that the change stays purely about naming. Both variables are locals, so no other file or caller is affected. The only thing to check is that the new names don't clash with fields or other locals in those methods, and that every use inside each method is updated. Both are used only right after they're assigned. No new test is needed. Opening the bonus dialog should still fade in the correct award, coin or rune, and play the dialog's start animation as before.